When every list-goods item is removed from a declaration, the list-goods tab in the main window stays open and shows an empty list. The user has to notice this and close it by hand, and the window no longer matches the declaration. The tab should close by itself as soon as no list goods remain. This should hold however the declaration was opened: by id, from an XML document or file, imported, or newly created with defaults.

Today the main window builds a new `BrokerDataClasses.GTD` in several places. These are the two id-based paths, loading from an XmlDocument, loading from a file, creating a new declaration with `LoadDefaultsGTD`, and the import paths in the other partial files. At every one of them the window subscribes only `fData_PropertyChanged`. The declaration knows when its list goods are gone, at the end of the clearing routine where `fClearingList` is reset. The window has no way to hear about it, so the tab is never told to close.

I could try to infer "list empty" from PropertyChanged or from collection changes in the window. That would fire for every item and during loads, and it would put data knowledge into the UI. A dedicated event on GTD is cleaner. It is raised only when `ListGoodys.Count == 0` after that routine, and a window-side handler closes the tab. The cost is wiring. Every place that attaches `fData_PropertyChanged` must attach the new handler next to it. Every place that detaches it must detach the new one too. That includes the early return where the direction is not accepted and `fData` is dropped, and the relinking helper that removes and re-adds handlers, so handlers are neither leaked nor doubled.

Edge cases: the check runs whether or not `IsDataLoading` is set, and it fires even if the list was already empty. So the handler should probably do nothing harmless when the tab is not open. Tests should cover the following. Removing the last list item closes the tab. Removing one of several leaves it open. Relinking handlers does not make the close run twice. A declaration discarded after a rejected direction keeps no subscription.